When a combine panel switches from a sealed state to the Invoke or Join state, the other panel's sealed icon can stay visible. The sealed icon lives outside the root objects, so hiding the root does not hide it. Only the active combine's visuals should show.

In the state switch, the Invoke case hides the join root, plays the invoke animation, and disables only `invokeCombine.sealedIcon`. The Join case does the same in mirror and disables only `joinCombine.sealedIcon`. The comment on the sealed cases explains that the icon has to sit outside the root so it stays visible when both roots are hidden. That means `SetActive(false)` on the other root does nothing to the other combine's sealed icon. If we move from the join-sealed state into Invoke, the join sealed icon is left on screen next to the invoke panel.

The fix is to turn off both sealed icons in each of the two active cases. I could move the icon back under the root instead, but the comment shows the sealed states rely on it living outside. The sealed cases probably still need a look to confirm they set both icons explicitly. A test should go from each sealed state into Invoke and into Join, and assert that both `sealedIcon`s end up disabled.